The "total time vs runtime" column in the performance analysis grid shows wrong percentages. It divides each row's total clock time by the root's own time rather than its total time, so values overshoot. Separately, reassigning the same list after the records were cleared does not repopulate the grid. Both should behave correctly.

In the cell formatting for columnClockTotalTime2Runtime, the percentage is data.ClockTimeTotal times 100 divided by rootData.ClockTimeOwn. A comment even states this on purpose. But the root's own time leaves out its children, so the ratio can be far above 100 and does not mean "share of the runtime". The denominator should be rootData.ClockTimeTotal, which makes the root itself come out at 100. I am changing only the denominator and the comment. Rounding and the int cast stay as they are. A zero root total would still divide by zero, just as a zero own time does today.

The DataSource setter returns early when the value is reference-equal to base.DataSource. Setting null clears the records but keeps base.DataSource. So assigning the same list again afterwards hits that early return and never rebuilds. I am adding a condition so the shortcut applies only while Records is non-null, and updating the doc comment to match. Tests should check that the root row reads 100, and that null followed by the same list restores the records.